The harmonic (H1–H3) readings in the tone analysis are wrong. The pitch is converted to a spectrum bucket using the full sample rate, but the magnitude spectrum it indexes covers the reduced, low-pitch rate. The peak search therefore lands far below the real fundamental. The bucket position has to match the spectrum actually being read.

Right now, when tonePitch is known, the code computes scale as tonePitch / _sampleRate * 4096 and passes it to Max_Mag on mag. The mag array here is probably built from the downsampled low-pitch signal, so the bucket width is set by _sampleRateLowPitch, not _sampleRate. Take 220 Hz as an example. The current code finds about bucket 20.4, but against the 8820 Hz spectrum the fundamental sits near 102.2. Everything after that reads the wrong bin, including the H1–H3 ratios at 2, 3 and 4 times F0. I want to divide by _sampleRateLowPitch and update the comment's worked example to match. I don't want to rescale mag or resample back up, because that is more work for no gain.

Edge cases: at the lower rate, 4×F0 for a high pitch can go past Nyquist, so the harmonic indexing still needs a look. A related YIN change clamps the maximum lag to _yinLength - 1. A test should feed a pure 220 Hz tone and check that the peak bucket comes out at about 102.